The "more games" panel needs a test for the case where the downloaded game list names only this game. That entry should be left out, so the panel should still open but list nothing. Today the tests can only serve one fixed list with several games, so this case is never checked. The panel's content width is also moving to follow the icons actually shown rather than the raw address list. That makes the empty case worth pinning down so the panel keeps opening cleanly with no items.

The test's local server always answers config.txt with one fixed list. That list has a CRLF-terminated entry for a.example, a self.example entry with id 624 (the same as GameManager.GameID), a malformed line and a c.example entry. Every other path gets a tiny PNG. Because Serve builds that list inline, I have no way to hand the panel a different game list from a test. The existing test exercises the filtering of the self entry only when other games sit around it.

I'll make Serve take the config body as a parameter and move the current list into a constant. The existing test then passes that constant and behaves exactly as before. A new test can serve a list holding only the self.example line with id 624. I prefer this over a second copy of the server or a separate flag, because the listener setup, probe port and PNG handling stay in one place. The moreGamePanel width change to use iconInfo.Count instead of urlList.Count is the related source change. It matters here because the self entry probably still sits in urlList while no icon is shown for it. Whether the filtering happens in MoreGameManager or the panel still needs a look.

The new test starts play, points MoreGameURL at the served list, clicks the home panel's "more" button and runs five frames, as the existing test does. It should pin down that the panel is shown and that Content under "root/Scroll View/Viewport" has zero children. That way a list with nothing to offer yields an open, empty panel rather than a missing panel or a stray item for this game.